Comments across the Player partial class and its helper files point to sibling source files by numeric names such as Player.9.cs, Player.3.cs and Player.2.cs. Those names say nothing about what each file holds. The comments should point to files by names that describe their content, so readers can find the right part.

This file declares state constants for Player. Two of its comments point elsewhere by number. One says Player.9.cs uses other names (STATE_NORMAL, STATE_NONE, STATE_BARF_STUCK) for the same states. The other says Player.3.cs names the same states that PLAYER_STATE lists. A number tells a reader nothing about where to look. The per-frame update file is going to be named Player.FrameUpdate.cs and the setup file Player.Setup.cs, so these two comments should use those names. Nothing in the code changes. The constant values and the enum members stay exactly as they are.

The same numeric references appear in other files too: FxOrbCounter, Game, the SOUNDS enum (whose comment points to Player.2.cs, to be named Player.States.cs), and the helper partial that describes the per-frame update. All of them have to be updated at the same time so no stale name is left behind. There is nothing here to cover with a test beyond the build. The useful check is a search for any remaining "Player.<digit>.cs" text, confirming that every comment matches a real file name.